Schema identity across the generator is keyed on each schema's human-readable Description. Two distinct schemas that share a description get confused, and a schema with no description is never recognised. That breaks cycle detection, reference lookups, union mappings and type binding. Schemas should be identified by their full reference everywhere, so that generated output is correct and predictable.

In CircularReferenceChecker.IsCircular, I track the current path in a visited set keyed by schema.Description. Primitives and enums return false, and so does any schema whose Description is empty. The same key drives the named-reference lookup in SchemaResolver, the ExtractionMapping in UnionTypeGenerator, and the SchemaReferences, EnumDefinitions and AliasDefinitions lookups in the TypeScript handlers. Descriptions are prose, so unrelated schemas can collide and undocumented ones are skipped. Keying on FullReference identifies the schema itself.

I switch the Add, the Remove and the emptiness guard together so the set stays balanced along the path. The rest of the logic stays as it is: an empty key still means the schema is never a cycle, and a reference reached through different branches is still not reported as circular. The doc comment and the related comments elsewhere need the same rewording. Because the registries are probably populated elsewhere, they need a look to confirm they are keyed by full reference too. Tests should pin down three cases: two schemas with identical descriptions but different references are not treated as a cycle, a real self-reference is detected, and a schema with no description but with a reference is still checked.